When a purchase order is loaded on the Receive to Bin screen, each line shows only the item code and the received and remaining counts. Operators can't tell items apart without memorising codes. Each order line should also show the item's description, as bin lookup already does.

Today, after an order is loaded, each row reads like "GEAR-200 | Received: | 0 | Remaining: | 6". Bin lookup already has the item description, which is why "BOLT-400 | Hex bolt M8 | 5" appears there. The order line rendering probably just never binds the description field, or the order data doesn't carry it. I'll put the description right after the item code, before the Received and Remaining counts, so it matches the code-then-description order that bin lookup uses. I still need to check whether the description comes through with the order lines from the server or has to be fetched some other way.

The job test should pin the full row text for both items, including a description with a comma in it ("Steel gear, lot tracked"). The received and remaining values (0 and 6, 0 and 7) stay as they are, so the rest of the row doesn't drift. Server-side test changes around submitting and then updating job status are going in alongside this and need their own review.